Players should be able to choose which lobby server to connect to, not just use one fixed address. The list should be configurable through an optional "LobbyServers" setting, and each entry should carry a display name and an icon for the menu. Today the lobby address is only a host and a port, and the port is never used. Connecting to the lobby must keep working with whichever server is chosen, still on port 5042. When the setting is unset, the client should fall back to this machine.

When the lobby connection is rebuilt, this code disposes any old NetworkClient and reads NetworkHelper.SoulcraftArenaLobbyServerAddress into a variable explicitly typed Tuple<string, int>. It then creates the SCClient from Item1 with the port hard-coded to 5042 and resets clientConnectionTimeout so the attempt gets the full 64 s. The comment admits the stored port is ignored.

The lobby address is becoming one entry of the selectable server list: a triple of address, localizable name and icon material. The explicit Tuple<string, int> declaration will no longer compile against that. I could keep a port in the tuple, but it was never honoured, and a port field next to a fixed 5042 only misleads. So I type the local with var, keep using Item1 as the host, and keep 5042 and the timeout reset exactly as they are. The comment should simply say the port is fixed, since no stored port exists any more.

Other things to handle here and alongside:
- Several using directives in this file (pictures, collections, disk, Kochava, shop, pet colorize, supporter, titan and challenge namespaces) are probably unused now, or point at namespaces that are going away. I remove them so the file builds cleanly, and the other touched files get the same cleanup.
- Anything else that reads SoulcraftArenaLobbyServerAddress and expects a port needs a check.
- The menu that lets the player pick a server needs to assign one of the available entries.

A test should pin down three things:
- The client connects to the chosen entry's address on port 5042.
- Switching the selection changes the host used on the next connect.
- With "LobbyServers" unset, it connects to the local default.